The updater code repeats the same limits and reserved file names as bare literals across several classes. The 4 MiB manifest cap appears in three spellings, and the inventory file name, the updater executable name and the size limits are each hard-coded in more than one place. A change to any of these means hunting down every copy, and missing one lets the checks drift apart without anyone noticing. Each limit and reserved name should be defined once and every check should read that single definition, with no change in behaviour.

In InstallationVerifier, ReadInventoryAsync and VerifyAsync both build the path from the literal "installation.manifest.json". Both reject the file when its length is over 4 * 1024 * 1024. The extra-file loop also skips that same literal when it finds files not listed in the inventory. The same cap appears elsewhere as 4L * 1024 * 1024 in UpdateFeedClient and as 4_194_304 in SignedUpdateVerifier. SignedUpdateVerifier also hard-codes 805_306_368L and 2_147_483_648L, plus the inventory name and the two executable names. UpdateLaunchService repeats "SytaBex.Updater.exe" three times. The values agree today, but only by convention.

UpdatePackagePolicy already holds ParseVersion and RequireHash, so it is the natural home for these. I will put InventoryFile, MaxManifestSize, MaxPackageSize, MaxInstalledSize, EntryPoint and UpdaterFile there and point every use at them. One option is a constant per class, but that would still let the classes disagree. Another is a settings file, but these are fixed by the package format and are not something to configure. I will leave "release.manifest.json" in PendingUpdateStore alone for now. AppReleaseNotesService gets the same treatment for its settings key, as a local LastShownVersionKey, because that key is not part of the update package.

The comparisons have to stay strictly greater-than with identical values, so that exactly 4,194,304 bytes is still accepted. MaxManifestSize needs a type that compares cleanly with both FileInfo.Length and the buffer's long length; long is probably right. A test should check that a manifest of exactly the limit passes and one byte over fails. It should also confirm that the inventory file is still allowed alongside the listed files, while any other unlisted file fails verification.